Several methods in this VDir endpoint code use local variable names that make them harder to read and review than they need to be. The proxy local is named after its full interface and role, vDEndpointXPSMediatorProxy. The VDir name string is just called text. The config cast is iVDEndpointAdminConfigXPS, and the parameter enumerator is enumerator2. I would like these locals renamed so each name says what the value is. Behaviour must not change at all: same queries, same failure handling, same endpoint info and config values. The file should simply read clearly for whoever maintains it next.

Right now the query paths follow one pattern. SyncQuery with a table out-parameter, the SyncQuery overload with a results-list out-parameter, and the asynchronous search each call GetEndpointXPSMediatorProxy() on every call. They store the result in a local called vDEndpointXPSMediatorProxy and throw OperationCanceledException when it is null, so a missing proxy takes the same catch path as a failed query. The endpoint lookup takes the string "VDir", stores it in a local named text, uses it to get the VDir GUID, and passes it into each VDEndpointInfo it builds. For WEBCLIENT endpoints it pattern-matches the endpoint config into iVDEndpointAdminConfigXPS. It then walks ConfigParameters with an IDictionaryEnumerator named enumerator2 and disposes it in a finally block.

None of this is wrong in behaviour, but the names work against a reader. vDEndpointXPSMediatorProxy just repeats the interface name plus the role. The type is already on the declaration, so the part that matters is "mediator proxy". text gives no hint that it is the VDir name, yet it ends up as the last constructor argument of VDEndpointInfo in two branches. iVDEndpointAdminConfigXPS is the type name again in camelCase. enumerator2 implies an enumerator1 that a reader goes looking for; the outer loop probably has its own enumerator, and this one is really iterating config parameters.

I plan to rename only, with no restructuring: mediatorProxy, vdirName, xpsConfig and parameterEnumerator. It is tempting to tidy more while I am here. I could fold the three identical proxy-fetch-and-throw blocks into a helper. I could replace the manual enumerator and finally with a foreach over the dictionary. I could turn the "VDir" local into a constant. Each of those changes control flow or makes the review bigger than the request, which is readability with identical behaviour. The manual dispose through an IDisposable cast is exactly what foreach would do, but I leave the structure as it is so the change stays obviously mechanical. I also leave the comment about a null value throwing and aborting the lookup as it is; that remains true.

There are a few edge cases to watch. The names are all locals, so nothing outside their methods can depend on them. I need to check that none of the new names shadows a field, parameter or other local in the same scope. That includes checking that vdirName does not collide with anything elsewhere in the lookup method and that xpsConfig is not already used in that scope. Inside the methods, every use has to move together. That means the null check and the call for the proxy, and both VDEndpointInfo constructions plus the GetVDirGuid call for the name. For the enumerator it means MoveNext, Current and the Dispose in finally. A missed reference would fail to compile rather than change behaviour silently, which is reassuring. The string passed to QueryForAsynchronousSearch and the "WEBCLIENT" comparison stay as they are.

Nothing else should need to change. No other file is touched, and no signatures, public members or strings move. I would still search the project for any reflection or serialization that might use local names, though that is almost certainly a non-issue for locals.

For tests, the point is to pin down unchanged behaviour. With no mediator proxy available, each of the three query entry points should still return 1 with the catch-path result: an empty table, a list, and the async failure. With a proxy present, the call should still be passed through with the same endpoint name and query. For the endpoint lookup, a WEBCLIENT endpoint with an XPS admin config should yield an info object carrying the "VDir" name and every config parameter as strings. A non-WEBCLIENT endpoint should yield a bare info object with the same VDir name.